In NameOffset, the locals `t` and `p` are hard to read, so a reader cannot tell at a glance that one is the measuring font and the other is the measured text size. Give them descriptive names so the offset math is self-explanatory. Behaviour must not change.

NameOffset creates a 44-pixel bold "Microsoft YaHei UI" font and measures the name with GenericTypographic and a 4096 layout width. It caps the width at maxWidth (512 - 10), halves it, negates it, subtracts the 44-pixel gap and divides by 512. The logic is fine. The problem is the names `t` for the font and `p` for the measured SizeF, which read like arbitrary letters and hide what the formula works on. I'll rename them to `font` and `size` and touch nothing else in the method.

Because this is purely a local rename, no callers or other files depend on it. The using block, the constants and the arithmetic all stay the same, so the returned value is identical for every input. That includes empty names and names wider than maxWidth, which are still clamped. A test, if one is wanted, could check that a long name and a short name give the same offsets as before, but the compiler largely guarantees equivalence here.